The event-provider Init methods cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though the out variable already has exactly that type. The cast adds noise and implies a conversion that never happens. This shows up in IP2ConnectionEvent_EventProvider, IP2DataStreamEvents_EventProvider and the sibling providers. They should assign the result directly with no change in behaviour.

In each Init, the out variable is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and is filled by m_ConnectionPointContainer.FindConnectionPoint through an out parameter. It is then cast to that same interface before being stored in m_ConnectionPoint. Casting to the same static type does nothing at run time, and a null stays null. Removing the cast therefore leaves everything as it is: the assignment, the later creation of m_aEventSinkHelpers, and the way a failed lookup leaves m_ConnectionPoint null. The comments about keeping the two fields null or non-null together stay accurate.

I am making plain assignments rather than introducing a shared helper for the lookup. Each provider has its own GUID and its own variable names, and the goal is only to drop the redundant cast, not to restructure anything. The same pattern appears in the other provider files, including the ones in the EvdeRia namespace, and they use both the global::-qualified form and the short form. I will edit all of them in the same way so they stay consistent. Because behaviour is unchanged, existing tests that advise and unadvise event sinks should pass as they are. A useful check is that Init still yields a non-null m_ConnectionPoint when the interface is supported.